The city HUD has an online-reward chest, but the client cannot read the server's answers about it. When the city starts, the client should ask which online reward is next and when it becomes available. The chest should count down to that time. Once the time is up, a tap should claim the reward: the award window appears, the items go into the bag, and the chest counts down again to the following reward. If no reward is left, the chest should hide. Right now players cannot collect the timed online gift at all.

The client's protobuf contracts file defines request and response classes for activities, such as ActivitySocietyBuffRequest and the messages around it. It has nothing for the online-reward check (23019) or the claim (23020). The client can probably already send the claim request, since the test reads an ActivityOnlineAwardRequest with an id. What it cannot do is deserialize the answers, so Game's socket handler has no typed response to work with.

I'll add two contracts next to the other activity messages, following the same generated pattern. ActivityOnlineResponse carries a required messageResponse at tag 1, an optional int curId at tag 2 and an optional long endTime at tag 3, both as TwosComplement with default values. ActivityOnlineAwardResponse carries the required messageResponse and an optional DropResult at tag 2 that defaults to null. endTime is a long because it is compared with getTimeTag, which looks like a millisecond clock. Each class is partial and IExtensible and keeps the usual extensionObject plumbing, so unknown fields survive and the class fits in with the rest of the file. I could reuse an existing response that already has a drop result, but a dedicated type keeps the field tags aligned with what the server sends for these commands.

The contracts alone don't change any behaviour, so other places need updating too. Game handles ACTIVITY_ONLINE_CHECK this way: when the state is 0 and curId is above 0 it initialises the HUD chest, and otherwise it hides the chest, because a curId of 0 means nothing is left. It handles ACTIVITY_ONLINE_GET by adding the drops to the bag, showing the award panel titled "在线豪礼", and sending the check again. RPGManage sends the first check once the HUD is initialised and refreshes the chest in its update. The test helper EnterCity needs a way to queue answers before it connects, because the check goes out as the city starts. Two edge cases matter: a null dropResult on a claim that fails, and a missing curId, which defaults to 0 and should hide the chest.

The test should cover the full cycle. The chest shows 01:00 with no tip. Pressing it shows the reward's drop cells, and releasing it closes them. After the time runs out the tip appears and the timer is blank. Tapping then sends the claim with id 1, pops up the award panel, adds item 7001 to the bag, and starts a countdown of 10:00 to the next reward.